The sales BI service methods (the comparativa and desglose ones for agents, provinces, zones, activities, groups and the rest) each start by creating an empty list and then replace it with the query result a few lines later. That first list is never used and is thrown away on every call. It adds a small allocation per request, and it misleads readers into thinking the method may return that empty list. Please drop these pointless initial values in this file and the sibling service files, without changing what any method returns.

Each method in this file declares its result up front with an initializer: comparativa as a new List<VentasAnoBI> in the comparativa methods, and listaDesglose as a new List<DesgloseBI> in the desglose methods. The visible part of each method then does its setup, such as taking anoActual from DateTime.Now.Year, calling CalcularFechas, or building sqlQuery. The variable is probably assigned from the data-access call further down. If so, the empty list built at the top is overwritten before anything reads it, and the allocation is wasted on every call.

The cost of one empty list is small. The real problem is what the initializer says to a reader: it hints that an empty list is a meaningful fallback that some path can return. If that isn't true, the line is noise, and style analysis probably flags it as an unnecessary assignment. The same pattern is repeated in every method here, and the sibling services have it too: resultados in the marcas, tallas, colores and clientes methods, desgloceVentas and comparativaVentas in the secciones, empresas, series and locales ones, and ventasTemporada and sqlTemporada in the subdesglose method. I want to clean it up in all of them at once so the services stay consistent.

I'll keep each declaration where it is and only remove the initializer. Another option is to move the declaration down to the line that assigns it, or to declare it with var at that point. That would be tidier, but it means restructuring methods that interleave long SQL strings with string formatting. Keeping the declarations at the top also keeps the layout the same across all these near-identical methods, which makes them easier to compare. So removing just the initializer is the smaller and lower-risk edit.

The useful property of removing the initializer is that C#'s definite-assignment rules now do the checking for me. If any path reads comparativa or listaDesglose before assigning it, such as an early return, a branch that skips the query, or an assignment inside a try whose catch falls through to the return, the build fails with an unassigned-variable error. It will not start returning null. So the edit cannot change behaviour silently: either every path already assigns before use, or the compiler tells me which method still relies on the empty default. In that case I'd keep an explicit empty list for that path. Any such try/catch shapes still need a look when I build. The sqlTemporada string in the subdesglose method works the same way: its empty-string initial value is dropped, and the compiler will confirm every branch sets it before it is formatted or executed.

There is one subtle point. Callers may be relying on getting a non-null list when a query returns no rows. That guarantee now depends entirely on the data-access helper whose result is assigned to these variables. I still need to check that it returns an empty list rather than null when nothing matches. If it returns null, that was already the behaviour before, because the initial list was overwritten anyway, but it is worth knowing.

Tests should show that the results are unchanged. For a comparativa method and a desglose method in each service, a query with matching rows should return the same items as before. A query with no rows should still return an empty, non-null list. A clean build with no unassigned-variable errors is the main proof that no path depended on the removed initial values.